When a user picks a Post On option such as a page wall before signing in, signing in discards that choice. The Post On selection does not stick, and the Post As list is rebuilt as if a saved target existed. The chosen Post On should survive sign-in, and Post As should list targets matching it.

The sign-in handler toggles authorization, copies the username into the channel and the hidden fields, reloads token credentials, and then always calls FillPostAsList(cboStreamChannel, true). That hard-coded true probably tells the list to restore from the saved target. On a fresh channel no live_video_post_as config exists yet, so the Post On the user chose before signing in gets overridden. I'll pass true only when Channel.GetRtmpConfig("live_video_post_as") is non-empty. Otherwise the list is built for whatever Post On is currently selected. That keeps the restore path for channels that already have a saved target, which a simple switch to false would break.

For the test I'll extend PostOnListsTheMatchingPostAsTargets with a signInFirst parameter that defaults to true, so the existing cases keep their order. A new PAGE_WALL case chooses Post On first and authorizes afterward. The test should assert that cboLiveVideoPostOn.SelectedValue still equals the chosen value after sign-in, and that Post As lists the pages with "Load more pages...".